The Valkyrja info page breaks for some characters. When a character's NPC entry has no dialogue topics, refreshing the page stops early and leaves the rest of the page unset, and a later dialogue can pick from an empty topic list. The star display can also fail when there are more star slots than star icons. The page should render fully in both cases.

In the star loop I index mStarObjList with the same i I use for mStarList, but nothing guarantees the two lists are the same length. If mStarObjList is shorter, the indexer throws and the refresh aborts. I'll guard that access with a bounds check against mStarObjList.Count and leave mStarList's handling as it is. Further down, when npcInfo.topic is null the method simply returns. That also skips everything after the topic parsing, so mTopics is never cleared and may still hold the previous character's topics.

Instead of returning, I'll treat a null topic as an empty array, so mTopics is cleared and the rest of the method still runs. That shifts the risk to the dialogue code, where Random.Range(0, mTopics.Count) with a count of 0 returns 0, and indexing with it would fail. So after the dialog instance is set up, I'll return when mTopics is empty. Tests should cover a character with a null topic: the page should finish its refresh, the topic list should be empty, and no dialogue should be attempted. They should also cover a star list that is longer than the star-icon list.